Several decoder classes expose properties ending in `ConfigurationVariable` (fade effect, neon light, coupling, control theory, article numbers, speed rates, power-lost timeout and others). Their type is written as bare `ConfigurationVariable`, so what it means depends on which names happen to be in scope in each file. This breaks as soon as a decoder file needs to bring another scope's members into view. I want every such property, and any field that backs it, to always mean `BrilaTor.Models.Decoders.ConfigurationVariable`, whatever else a file imports, so these decoders keep building and keep matching the contracts they implement.

Across the decoder implementations, each settings property follows the same pattern. A `HasX` flag returns true, and next to it is an `XConfigurationVariable` property whose getter builds the UI-facing object for that setting. In `ZendalixIntelliDrive` this covers the energy-saving lamp, fade, neon light, blink generator, coupling and control-theory settings. Other decoder files have the same kind of property for article numbers, DCC programming options, speed rates, consist addresses, auto-off time, complex mapping, power-lost timeout and DC hysteresis. In all of them the type is written as the simple name `ConfigurationVariable`. The compiler resolves that name through whatever usings and enclosing types each file has.

That becomes a problem in `DrateViaDecoderXP5_1`. I want to bring the members of `SolderaLocoProcessor` and `SolderaTrainBus` into scope there with `using static`. If either of those types carries a nested member called `ConfigurationVariable`, which seems probable, the bare name in that file becomes ambiguous or binds to the wrong type. The decoder classes are partial and spread across many files. The same fragility probably exists wherever a file pulls in a competing name, so fixing only the one file I'm touching would leave the rest waiting to break.

The code points to a few ways out. A file-level alias mapping `ConfigurationVariable` to the BrilaTor type looks tempting, but it is too blunt. Members such as `AutoOffTimeReOnCv` and `IsPowerLostFunctionStateRecoverEnabledCv` are typed as `ConfigurationVariable[]` and look like they deliberately refer to a different, raw CV type. An alias would silently rebind those as well. Renaming the competing nested type would ripple through far more code than this needs. So I will write the full `BrilaTor.Models.Decoders.ConfigurationVariable` only on the UI-facing `...ConfigurationVariable` properties, their array variants and their backing fields. The `...Cv` members keep their existing spelling and meaning.

The qualification has to be consistent wherever a type must match exactly. The lazily cached backing fields `powerLostDataTimeoutConfigurationVariable` and `directCurrentHystereseConfigurationVariable` need the same qualified type as their properties, or assignment fails. `PowerLostDataTimeoutConfigurationVariable` is virtual, so any overrides in derived decoders must use the identical type. I still need to check whether such overrides exist. The interfaces these classes implement, such as `IBaseControlTheory` and `IRailcom`, presumably declare these members with the BrilaTor type, and implementations must match them exactly. Any `new ConfigurationVariable(...)` inside the getter bodies, or uses of members of the type there, also still need a look. They can hit the same ambiguity.

Beyond the files I'm editing, there are probably more decoders built on the same pattern with other `...ConfigurationVariable` properties. I'll search for every property with that suffix that still uses the bare name and qualify it the same way, so no file is left depending on what its usings happen to contain. I also need to keep the `using static` imports in `DrateViaDecoderXP5_1` from pulling in other colliding names, for example enum or constant names in the getters.

The first check is simply that the solution builds with the new `using static` lines in place. Beyond that, a useful test would reflect over the decoder classes. For every public property whose name ends in `ConfigurationVariable` and not `Cv`, it would assert that the property type is `BrilaTor.Models.Decoders.ConfigurationVariable`, or an array of it for the article-number properties. I would also pin the caching behaviour described for `DirectCurrentHystereseConfigurationVariable`. Two reads should return the same instance, and a value set through it should still be there on the next read. That shows the field and property types line up and the behaviour has not moved.